The "XPDR_SEQ L," command sends a long transponder sequence built from two words. Word 2 is hex-encoded without zero padding, so small values lose leading zeros and the joined hex string is garbled. Word 2 needs a fixed width of 14 hex digits so the device reads the sequence correctly.

Right now `seq_message_2` is parsed from the octal remainder of `command_string` and OR-ed into an Int64. Then both words are turned into uppercase hex with `Convert.ToString(..., 16)` and joined. Neither word is padded. Whenever word 2 has leading zero nibbles, its hex string is shorter than 14 digits. The join then shifts word 1's digits into the wrong positions, and the receiver cannot tell where one word ends and the next begins. The existing comment even states the unpadded behaviour as if it were intended.

The fix is `PadLeft(14, '0')` on word 2 after `ToUpper()`. Word 1 stays unpadded, since as the leading part its zeros add nothing. Padding to 14 assumes word 2 never needs more than 14 hex digits. Whether the earlier bits OR-ed into `seq_message_2` can exceed 56 bits probably needs a look. If they can, PadLeft would not truncate, and the string would just be longer. I'll update the comment to match. A test should check that a small word 2, for example zero or a single digit, gives exactly 14 digits after the word 1 prefix.